Once the car reverses, its top speed stays stuck at 5. Driving forward again never brings back the top speed set in the Inspector, so every later speed ratio is computed against the reverse limit. Separately, once the car goes faster than 35 m/s the wheels keep whatever drive torque they last had, so the car can keep accelerating past that limit. Driving forward after reversing should restore the Inspector's top speed, and above 35 m/s the wheels should get no drive torque.

Right now the accelerator branch of the input handling only sets Forward to 1. The reverse branch sets Forward to -1 and also overwrites topSpeed with 5. Nothing ever raises topSpeed again, so the Inspector value (16 by default) is gone after the first reverse. The fix is to keep the configured value somewhere and put it back when the driver goes forward. I'll add a private field, fill it from topSpeed in setup right after the Rigidbody is fetched, and assign it back in the accelerate branch. I'd rather not hardcode 16 there, because that would ignore whatever the Inspector holds. I'll also leave the neutral branch alone, so topSpeed only changes on an explicit forward or reverse input.

The torque problem comes from the `currentSpeed < 35` guard. Below 35 the motorTorque on all four wheels is set to maxTorque times Forward. At 35 or above nothing is written at all, so the last torque carries over and the car keeps pushing. Adding an else branch that zeroes motorTorque on all four wheels fixes this, and it matches how brake torque is already written every step. Exactly 35 counts as over the limit, because the comparison is strict. Both stale comments need rewriting to describe the new behaviour.

A test should reverse, release reverse, accelerate, step one frame, and check that topSpeed is back to 16. Then it should set the Rigidbody velocity above 35, release the accelerator, step, and check that every wheel reports zero motorTorque. The existing handbrake check that follows should still pass.